The test methods in the job tests class carry "B1_" through "B5_" prefixes, and the class summary describes them as "one test per job B1-B5". Those labels are opaque codes that mean nothing to someone reading test output or the code. Each test's name should just describe the behaviour it checks, and the summary should no longer refer to the job numbering. Test names are what people see when something fails, so they should read as plain descriptions and not depend on outside numbering.

Right now each of the five facts in JobTests starts with a job code. Examples are B1_AttachReadsAddressWritesStringsAndAdvertises and B5_SerialPassThroughBothWays, and the XML summary says "One test per job B1-B5". The part after the prefix already describes the behaviour: attaching and advertising, keys with disconnect and reset, the phone reading the model and limits, the log start time followed by a dump, and serial pass-through. So the prefix adds nothing except a reference to numbering that a reader may not know. That is reason enough to drop it.

I am only renaming, so I keep each descriptive suffix as it is and strip the "Bn_" part. The summary keeps "One test per job" but loses the range. I leave the method bodies alone. Xunit finds tests by the [Fact] attribute, not by name, so renaming does not change discovery or behaviour. One risk is a name collision within the class. The five suffixes are all different, so that does not arise.

Anything else that refers to the old names needs a look. That could be a CI filter, a README, or docs that list the tests by their B-codes. Since no other file changes along with this one, those references are not being updated here. I should also check whether other test classes or comments use the same B1–B5 scheme, so the naming stays consistent. No new test is needed. The check is that the same five tests still run and pass under their new names.